A developer build and the tests do not start with a usable till. Each test hand-builds the paper settings, number formats, payment methods and device binding. The dev seed should supply a complete till, including the 80 mm receipt paper in the reconciliation config. The receipt printing test should then use that seeded paper while still proving that a till without the config waits.

Today the printing test starts with no reconciliation config. It sets the BWP drawer's SlipPrintingMethod to "Print", adds the transaction and expects the "paper settings have not been received" message with nothing printed. Then it adds a hand-written ReconciliationConfig (80 mm, 4 mm margin, 3 mm quiet zone, 203 dpi, 2 dots) and expects a page. Once DevSeed supplies the config, the first step breaks: the config is already there, so the till prints straight away. Keeping the literal values would also repeat the seed and could drift from it, which the document tests now guard by asserting the seeded width equals PaperMm.

So I read the seeded config first, with AsNoTracking and SingleAsync, which also checks there is exactly one. In the waiting step I remove every ReconciliationConfigs row in the same setup call, then re-add the captured entity to make the paper "arrive". Because it is detached, a fresh context can insert it under the same key. The test still pins down the waiting message, an empty printer, a null result after the paper arrives, and a single page whose width header comes from the seeded 80 mm roll.